Reading properties from Outlook items by reflection fails. The lookup of "messageClass" and of other named members throws or finds nothing, so PAM messages are never detected and member values cannot be read. Member lookup should succeed on ordinary item instances, whatever the casing of the requested member name.

Both helpers call Type.InvokeMember on an item with BindingFlags.Public, GetProperty and GetField. One checks whether messageClass marks a PAM message that is not a report. The other returns any named member. Without BindingFlags.Instance or BindingFlags.Static, reflection matches no members at all, so the call probably throws MissingMethodException. The item's property is also probably spelled "MessageClass", while the code asks for "messageClass", so a case-sensitive match would miss it even with Instance set.

I'll add Instance and IgnoreCase to both calls rather than rename the string. The generic helper takes whatever member names callers pass, and tolerating their casing fixes every caller at once. A test should confirm that a message class containing ".PamMessage" but not "Report" is detected, that report classes are rejected, and that a lower-camel-case member name returns the property value.